Several identifiers in the NDBObject class are misleading or clumsy. A local variable in the events gathering code is named after "ngobject" even though it holds events collected from the scripts on the game object. In AddChildObject, a local variable carries the "p_" prefix that the project reserves for parameters. ActivatePrefab also stores its result in a temporary before returning it. The behaviour should stay exactly the same, but the names should say what the values are and follow the prefix convention, so the code reads correctly.

At present the events getter calls ReflectionHelper.GetEventsExposedGameObject(gameObject) and keeps the result in events_from_ngobject_scripts. "ngobject" describes nothing here; these are events exposed by scripts on the gameObject. I'm renaming it to events_from_gameobject_scripts. In AddChildObject, the NDBObject fetched from p_instance is named p_instance_obj. That reads like a second parameter even though it is a local. I'll call it instance_obj and update the two places that assign RuntimeId and ParentInstance through it. ActivatePrefab assigns p_instantiate_func(p_prefab) to a local and returns it on the next line, so I'll return the call directly.

Each edit is a pure rename or an inlining inside a single method, so no caller or signature changes and the runtime behaviour is identical. The main thing to check is that no other identifier in those scopes is already named instance_obj or events_from_gameobject_scripts. The compiler would flag a clash anyway.

Other files get the same treatment. In ObjectShakerGroup and ObjectOscillatorGroup the generic obj becomes child. In NDBRTTService, the lambda parameters passed to Utils.ProcessTransformHierarchy are currently named gameObject, which shadows the MonoBehaviour property of the same name. I'm renaming them to o. Any test would only need to confirm what is already true: child instances still get the runtime guid and parent set, and the event list is unchanged. Existing coverage, if any, should pass untouched.